Some local variable names in the fuse mask menu manager are misleading. In the mask grid sort, the two equipment locals are named as if they were the player's current selection and the fusion ingredient, but they are only the two list entries being compared at positions i and j. In the fuse confirm routine, a variable that holds the description label object is named like a summary value. These names make the sort and the confirm text harder to follow and easy to misread during later fixes. Please rename them so they say what they hold, with no change in behaviour.

In UpdateMaskGrid, the method fills maskList from the children of grid_MaskList and then runs a nested loop over i and j, with j starting at i+1. For each pair it fetches the selectedEquipment from each object's FuseMaskMenu_Buttons_Pressed component. It then compares rarity, element, category or level depending on filterIndex and swaps the two entries when they are out of order. Rarity, element and category swap when the i-th value is greater, so those sort ascending. Level swaps when the i-th value is smaller, so it sorts descending. The two equipment locals are called currentSelectedEquipment and ingredientSelectedEquipment.

Elsewhere in this screen, "current" and "ingredient" mean the mask being upgraded and the masks consumed to upgrade it. Inside the sort those words are wrong, because neither variable is tied to the player's choice. A reader can easily think the sort looks at the real selection, or that the two sides mean different things. Naming them iEquipment and jEquipment ties each one to its loop index, and that is the only link that matters in this loop. I thought about names like leftEquipment and rightEquipment, but the loop is written in terms of i and j and the swap uses maskList[i] and maskList[j], so matching the index names reads most directly.

The locals currentMask and ingredientMask are declared beside these variables and carry the same misleading words. In the lines I am working with they never seem to be read. I am leaving them as they are for now, but they still need a look to confirm they are truly unused before anyone removes them.

In the fuse confirm routine, after averageRate is divided by resultingSkillLevel, the code finds the "Label_Description" child of container_FuseConfirm and keeps the GameObject in fuseSummary. It then builds the level-up message and assigns it to that object's UILabel text. The name fuseSummary suggests a string or data object, when it is really the label the summary goes into. summaryLabel says that directly. The FindChild path, the message format, the UILabel assignment and the FuseButton_Arrived coroutine call with 0.35f all stay exactly as they are.

This is a rename of locals only, so nothing outside these two methods needs to change. No field, method signature, Unity serialized name or string lookup depends on these identifiers. The one thing to check is that the new names do not clash with other locals or fields in the same scope. iEquipment, jEquipment and summaryLabel need to be unique within their methods, and I should make sure no class field uses those names in a way that would now be hidden.

For checking, behaviour should be the same before and after. A test, or a manual pass in the editor, should confirm that each of the four filters orders the grid as before: rarity, element and category ascending, and level descending. It should also confirm that the fuse confirm screen shows the same description text for a known source level, skill level and average rate.